On the rules list page, a rule name containing characters like "&" or "<" is not shown as the literal text the user typed, and the destination column is passed through with no encoding at all. Both columns should display exactly what was stored, as plain text.

When the rules grid is built, each rule becomes a row: the index, the name, the action string, the condition string and the destination. The condition string is HTML-encoded twice, and it already reaches the page as readable text. The name is encoded only once and the destination not at all. So the name and destination probably lose one level of escaping on their way into the rendered grid, and a name like "Bills & <more>" shows up as markup. The fix is to treat the name and the destination the same way as the condition string: encode them twice. Building a separate escaping path for these two columns would only leave the grid with two different conventions.

Stored values must stay raw. The edit page should still show "Bills & <more>" in txtRuleName, so encoding happens only when the grid row is built. The test saves a name containing both an ampersand and angle brackets. It checks that the grid cell comes through as "Bills &amp; &lt;more&gt;", meaning text rather than markup, and that the destination "Archive" still reads correctly. A destination that contains markup characters would also be worth covering.